The memory round-trip test is brittle. It assumes it is the only thing writing to the shared test memory, so it expects an exact next reminder and exactly three files sent today. It also uses a real list name and fingerprint, and it leaves a corrupted main file behind. It should still check that data survives a reload and that the backup rescues a broken file, but without depending on or disturbing other tests' state.

Right now the test loads `Memory`, adds a "Zahnarzt" item, two "Einkaufsliste" entries and a send count for "fp1", and reloads. It then asserts that `NextReminder` is the Zahnarzt item and that `FilesSentToday` is exactly 3. Both only hold if nothing else has touched the memory under `TestData.Dir`. If another test, or earlier state, adds a reminder due sooner or sends files today, the test fails even though persistence works. "Einkaufsliste" is probably a name other tests or real features use too, so items from elsewhere could show up in `ListItems`.

I'll use a dedicated list "Testliste" and fingerprint "fp-test". For the reminder I'll assert with `Assert.Contains` that an item with that text and exact due date exists after reload. For the daily total I'll compare the reloaded `FilesSentToday` against the in-memory `m.FilesSentToday` rather than a literal. The count of 1 for "fp-test" still assumes the key is fresh, which probably holds if the directory starts clean per run; that is worth a look. Finally, the test overwrites memory.json with garbage. After checking that `Load` recovers "Alex", I'll call `Save()` on the rescued instance so later tests find a valid file again. A short German comment will mark the backup-rescue intent.